Saving a vehicle entry has several problems. A new pair number can repeat one already used today: re-saving an older pair moves it to the front, so the next number is counted from it. Ownership-change logs are written even when the entry save then fails. Setting a VIN on a brand-new entry writes its log before the entry has an ID. Any exception during save is silently swallowed. Pair numbers should always follow today's highest. Logs should be written only for entries that saved. Save failures should be reported and shown to the user.

In `makeNewPairId` the query takes every pair whose `PairNo` contains today's `PR` prefix, ordered by `PairDate desc`. It reads only the first row, parses the digits after the last '-', and adds one. But `PairDate` is restamped from the local clock on every save while pairing is active. So if someone re-saves a pair made earlier today, that row moves to the top, and the next number is counted from a number lower than today's highest. The new id then collides with one already issued. The comment claims the two orders "must agree", but nothing makes them agree.

I could stop restamping `PairDate`, but other code probably relies on it as a last-modified time, and changing it would touch the pairing save path. I could also order the query by number, but `PairNo` is text, so "-12" would sort before "-3". Scanning every row of today's result and keeping the highest parsed number plus one avoids both problems, and the query can stay as it is. `nowNo` still starts at 1, so an empty day still gives "-1". The `Int32.Parse` risk on a non-numeric suffix is unchanged, but it now applies to every matching row, not just the first. The comments in the pairing block and above the query need rewording to match.

In `UBSave_Click`, when `isChangeOnwerShip` is 1, the ownership log is built, saved, and the flag cleared before `SaveVehicleEntry` on the main entry runs, whatever that save returns. A failed save therefore leaves a log for a change that never persisted, and because the flag is cleared, the next successful save writes nothing. I'll move that block into the success branch, after `dsLogList` is reloaded by condition and found non-null. There `SetLogByOwnerShip` works on the fresh table, the log is saved, `AcceptChanges` keeps the same rows from being re-sent later, and only then is the flag cleared, before `LoadUGList`. If the save fails, the flag stays set and the log goes out on the next successful save. The pair entry is still saved before the main entry, so a failed main save still leaves the pair side saved. I'm not changing that here, so the comment just drops its mention of the ownership log.

The bare `catch` returns silently, so the user gets no feedback and nobody learns what broke. It should catch the exception, report it through `WebServicesLayer.ReportException` with `frmMain.operatorID`, and show the same "保存失败！" message the failure branch already uses.

In the VIN-setting method, `SetLog` and `SaveVehicleEntryLog` run before `UBSave_Click`, so for a new entry the log has no entry ID to point at. I'll move them after the save and guard with `mode == "M"` and a non-null `dsLogList`. My understanding is that `mode` becomes "M" once a new entry has saved, so an entry whose first save failed is still new and gets no log. That needs confirming against where `mode` is set. For an entry that already existed and whose save then failed, `mode` is probably still "M", so a log would still be written; I should check whether that is acceptable. Because `UBSave_Click` reloads `dsLogList` on success, `SetLog` appends to the fresh table, and I call `LoadUGList` again so the grid shows the new row.

Tests should cover these cases. Pairs -1, -2 and -3 exist today and -1 has the newest `PairDate`; the next id must be -4, and an empty day must give -1. An ownership change with a failing main save writes no log and keeps the flag set, and the next successful save writes exactly one log. Setting a VIN on a new entry yields a log carrying the saved entry's ID, and none if that first save fails. An exception inside save shows the error message and is reported.